The interior tests repeat the same setup each time they need a camera at some spot to trigger the interior check. They disable the other cameras, create a main camera, run the check and read one building's state. The liquor store helper hardcodes both the camera position and the building id. The bakery test copies the same steps inline and only cleans up its camera at the very end, after several assertions. Tests should open any building's interior from any camera position in one shared way, with the temporary camera always removed at once.

Right now StoreOpen does five things. It disables every existing Camera, creates a "StoreCam" tagged MainCamera at (60, 1.7, 10), calls InteriorCheck on the core through reflection, destroys the camera, and returns the "licoreria" entry from the private _states dictionary. The bakery test does the same steps by hand with a "BakeryCam" at (44, 1.7, -10) and the "bakery" id. It leaves that camera alive through the window assertion, the ToggleDoor call and the garage ActivateExisting check, and only destroys it together with root at the end.

That duplication is the real issue. If any assertion in the bakery test fails partway, the camera is never destroyed and may affect later tests that look for the main camera. Each new building test would also paste the block again. I'll make the helper take the camera position and the building id, and keep StoreOpen as a one-line wrapper so its existing callers don't change. I could instead give StoreOpen optional parameters, but that name says "store", and a generic name reads better at the bakery call site.

One thing to check is whether the bakery test relies on the camera staying alive after InteriorCheck. The later steps are ToggleDoor, a GameObject.Find for the window and ActivateExisting on the garage. They work on state and doors that already exist, so they probably don't need a camera. StoreOpen already destroys its camera straight away before returning the state, which supports this, but I'll confirm the ToggleDoor path doesn't read Camera.main. The final cleanup then only destroys root. The helper still disables the other cameras and never re-enables them, the same as before, so nothing changes there. The camera is named "TestCam" now, and nothing should look it up by its old names.

The existing tests are enough to pin this down. The liquor store tests should still get an active "licoreria" state. The bakery test should still see st.Active, the window object present, the door toggling, and the garage marked Failed. If the garage assertion still holds with no camera around, that confirms the earlier teardown is harmless.